The tray class keeps its blink-frame icon in a field named icon2, loaded from a stream named stream2. The names say nothing about what they hold. Readers have to trace the timer code to learn that this is the empty frame swapped in to make the tray icon blink. The names should describe their role.

Right now the class loads two embedded icons: mdyun.ico into icon and null.ico into icon2. On alternate timer ticks the blink branch sets tray.Icon to icon2 and flips isVisibleIcon. The only thing that explains icon2 is a comment near where it is loaded. I'm renaming the field to blankIcon and the local to blankStream so the name itself says it is the empty frame. I'm leaving the primary icon as icon, because that name already reads fine next to its counterpart.

This is a pure rename and behaviour does not change. The resource names, the stream lookup, the assignment order and the isVisibleIcon toggling all stay as they are. Both symbols are private or local, so every use should be inside this class. I still need to search the class for any other reference to icon2 before building. No new test is needed beyond checking that the tray still blinks between the two icons.